The form that sets up the results grid toolbar and trims test results to the character limit no longer builds against the current grid helper code and toolchain. It needs to compile again with the same behaviour: the toolbar attaches as before, and technical data types are still restored in the same priority order.

The form calls Grid_Functions.GridToolbar.AttachTo with the named arguments gridName, sourceTable and columnMap. The helper's parameters now appear to be parentName, dataSource and dockAbove, so those names no longer bind. I keep the same values (this.Name, dtTR and null) and only use the current names. The third argument changes meaning, from a column map to a dock-above control, so I still need to check that passing null there leaves the toolbar placed as it was. A related call elsewhere, style.gridIntializeLayout, is moving from named to positional arguments, probably for the same kind of parameter drift.

The loop over TechnicalDataTypes.Reverse() also needs attention. Depending on the collection type and the compiler version, that call can probably resolve to an in-place Reverse that returns void instead of LINQ's, which cannot be iterated. Calling Enumerable.Reverse explicitly returns a reversed sequence and leaves the source unchanged. That matters because TechnicalDataTypes is probably iterated in other places too. A test should pin that EditRowsToFitCharacterLimit runs for Non-Compliant, then Compliant, then Not Applicable, and that the original order of TechnicalDataTypes is the same afterwards.